Three places in the log service that decide which year-month log backups to keep use a local string named `dtReserveValue`. The name is misleading. The `dt` prefix suggests a DataTable or DateTime, but the value is a semicolon-separated list of year-month numbers for the months whose backups must be kept. Anyone reading the cleanup code has to work out what it holds. The variable should have a name that says plainly that it lists the months to keep. The name should be the same in all three places, and behaviour must not change.

In each of the three places, the code first builds a string from the current date. The loop runs from i = 0 up to and including the retention length, which is `opreateLogBKLength` in the first place and `logrule.opreateLogBKLength` in the other two. Each step appends Year * 100 + Month for the date i months back, followed by a semicolon. The code then walks the rows of `dsYearMonth.Tables[0]`. It skips any row whose first column occurs in that string via `IndexOf`, and adds every other row to `yearMonthList` as a candidate for removal. The string is simply the set of months to keep, but it is called `dtReserveValue`, whose prefix points to a data table or a date.

I am renaming it to `keptMonths` in all three places. The comment above each block already talks about the year-month backups that need to be kept, and the new name matches that wording. I considered pulling the three identical blocks into one shared helper. The code clearly invites it, since only the source of the retention length differs. That would still be a structural change to three methods, so I am keeping this to a rename. The blocks stay parallel, and a later refactor can merge them.

The rename must be complete within each method: the declaration, the `+=` in the loop, and the `IndexOf` check. If any one is missed, the build breaks rather than behaviour changing quietly. I still need to check that none of the three enclosing methods already declares a local or parameter called `keptMonths`, which would cause a conflict. The string format, the inclusive loop bound and the matching expression stay exactly as they are, so the set of months added to `yearMonthList` does not change.

No behaviour changes, so tests should pin down that the output stays the same. A useful test gives a known set of year-month rows and a known retention length. It should check that rows for the current month and the preceding months within the bound are skipped, that older rows end up in `yearMonthList`, and that the result matches before and after the rename.